The native handle wrapper classes are written in mixed styles. Some use expression-bodied release methods, some use explicit `this.` qualification, and summary comments and brace placement differ between them. We want NativeValuesObserver to match the conventions the sibling handles are moving to, with no change in behavior, so the wrappers read and diff consistently.

NativeValuesObserver allocates its Blob16N05 block in the constructor through NativeBlock.New with a null target. It frees the block through NativeBlock.Free in both ReleaseOnDispose and ReleaseOnFinalize. Those two release methods are expression-bodied, the field is written as `this.pPtr`, and the summary sits on a single line. FacetColorObserverHandle and FacetsManagerHandle are being reshaped the same way: opening brace on the signature line, block-bodied release methods, no `this.` qualifier, and a three-line summary. I'm matching that pattern here so this class doesn't stay the odd one out.

This is purely a layout change. The allocation call, the null argument, and the Free-by-ref calls all stay the same, so disposal and finalization behave as before. Other handles in the same family use a different spacing convention, with spaces inside parentheses and braces on their own lines. I'm not pulling this file toward that style. No new tests are needed, but the existing dispose and finalize paths should still pass, showing pPtr is freed exactly as before.